The colour punch evaluation and its magnitude clamp are hard to read. Their locals have names like num, num2, flag and flag2 that say nothing about their role, and the casts around the range and loop checks make simple comparisons look like more than they are. The vector punch next to it is getting the same tidy-up, and the two should keep reading alike so a fix in one is easy to mirror in the other. I want both methods readable at a glance, with every result exactly as it is today for all inputs.

The evaluation first returns Color.clear when normalizedTime is at or outside the 0 to 1 range. It then eases the time and walks the vibrato steps. Each step checks whether the remaining time has passed that step's duration, clamps the next change value by Elasticity or by zero, and writes an interpolated end value scaled by the eased time. It subtracts the duration and moves on. The result is the value at the last of the truncated Vibrato steps, or default(Vector4) when the truncated Vibrato is below 1. ClampMagnitude uses only x, y and z, and it rescales them when the squared length exceeds maxLength squared. None of this is wrong. The problem is that the names hide it: num is the eased time, num2 is the time still left, num3 is the step index, and num4 and num5 are the start and end of the span.

I'll rename to easedTime, timeLeft, step, stepDone, stepRunning, maxLength, spanStart and spanEnd. In the clamp I'll use sqrMagnitude, magnitude and x, y, z. I'm using the same names the vector punch gets, so the two loops line up line for line. I'm keeping stepRunning as a separate negation instead of folding it into the ternary. That way the structure stays identical and the review is only about names.

The cast clean-ups need care because the goal is zero behaviour change. Widening a float to double is exact, so comparing normalizedTime against 0f and 1f gives the same answers as the double comparison. In the loop condition, C# converts the int step to float implicitly, which is exactly what the explicit cast did. In ClampMagnitude I'm leaving the double comparison alone. Squaring maxLength in double can differ from squaring it in float near overflow or in the last bits, so dropping that cast could change which vectors get clamped. I'm also keeping (float)Math.PI in this file. It should be the same float as the constant the vector punch now uses, but there is no reason to touch it here.

Several edges have to keep behaving as they do now. At a normalizedTime of exactly 0 or 1 the method still returns clear. A fractional Vibrato still caps the loop at its truncation. A Vibrato below 1 runs no step and returns the default. Wherever the early guard before the range check returns clear, that must also still hold. The m_durations[step + 1] and m_changeValues[step + 1] reads depend on InitPunch sizing the arrays. I'm not changing that, but it probably deserves a look while I'm here.

A test should capture this method's outputs for a grid of inputs and assert they match exactly afterwards. The grid should cover normalizedTime at 0, 1, just inside each bound and a few interior values. It should use Vibrato values such as 0, 0.5, 1, 3 and a fractional one like 3.7, with Elasticity both zero and non-zero. ClampMagnitude should be checked with vectors just above, at and below the limit, confirming that w is left untouched.